The app-requests panel built by the test scene has no way to dismiss it. In the real game the panel can be closed, but the test scene cannot do this, so tests cannot exercise closing and reopening the requests panel. The test scene should offer a close button, matching the game.

In Scenes, the AppRequestsPanel is made as a RequestListManager under the menu. It gets an accept button wired to AcceptRequest and starting non-interactable, a Loading child, a gift sprite texture, and a scroll view. Nothing in the test scene hides the panel once it has been shown. So a test script that clicks by name, in the style of the "click X" steps in JobTests, has nothing to click to close it. A test of reopening the panel while a slow request is still in flight therefore cannot be written.

The simplest fix is one more button, named CloseAppRequestsPanel and created with the existing MakeButton helper, that deactivates requests.gameObject. I don't need a field on RequestListManager, because nothing reads the close button back. I should check that the real game's close control has the same name, so that scripted clicks stay valid. A test should open the panel, click CloseAppRequestsPanel, and check that the panel is inactive.